The layout synchronizer works, but several names in it say something different from what the code does, and this misleads anyone reading or debugging the viewport pairing. The "GR_VP_" value is a block-name prefix, not a tag, and it is also typed out again as a literal in one place. The "Sheet_" value is a layout-name prefix. The method that "captures" a viewport actually writes a block's view into it. The method that reads a slot from a block name is named after repeat order. I want these names to match what the code does, with no change in behaviour.

This class pairs model-space blocks whose names start with "GR_VP_" with viewports on layouts. It then writes each block's stored view into its paired viewport. Several names describe the wrong thing. `PreferredViewportTag` holds "GR_VP_", but every use tests a block's effective name against it, so it is a block-name prefix. `LegacyViewportTag` holds "Sheet_", and both uses test layout dictionary keys or anchor layout names, skipping layouts that start with it. `RepeatOrder` parses the slot ordinal that follows the assembly tag in a block name. Going by its doc comment, "GR_VP_A_3_x" with tag "A" gives 2, and it returns -1 on a mismatch. The name suggests it has to do with repeat-flagged blocks, but it does not. `CaptureViewport` calls `UpgradeOpen` on the viewport and applies the block's view data to it, then returns a `ViewportState`. So "capture" reads backwards.

There are smaller issues too. Inside `RepeatOrder`, the prefix is built from a second hard-coded "GR_VP_" instead of the constant. If the prefix ever changes in one place but not the other, the model scan and the slot parsing would silently disagree. In the overall-viewport fallback, the local `first` is really the viewport with the largest `Width * Height`. In the slot loop, `metadata` is the page's entry from `assembly.PageList`, matched by `PageNumber`.

I am going to rename in place rather than restructure anything. The constants become `ViewportBlockPrefix` and `LegacySheetPrefix`. `RepeatOrder` becomes `SlotFromBlockName`, and `CaptureViewport` becomes `ApplyBlockView`. The locals become `largest` and `pageConfig`. The slot parser builds its prefix from `ViewportBlockPrefix`. I considered making `SlotFromBlockName` take the prefix as a parameter, but there is only one prefix, so the private constant is enough. At the one call site of `ApplyBlockView`, I will drop the `capturedView` temporary and add the result straight to `appliedViews`. The temporary only repeated the misleading verb. Comments that mention "Sheet_" literally stay as they are, because they describe the value itself.

The constants and both methods are private. So every reference has to be inside this class, and the compiler will catch any I miss. Each use needs updating: the model-space scan, the vote tally, the repeater grouping, and the three exact-ordinal lookups. That covers the legacy, role-plus-ordinal and unidentified-slot branches. It also covers the two layout-name skips. Nothing outside this file should need touching. I would still check whether any logging or diagnostic text depends on these names, though that seems unlikely since they are identifiers, not strings.

Behaviour has to stay exactly the same. Replacing the literal with the constant keeps the same string and the same `OrdinalIgnoreCase` comparison. The fallback still picks the viewport with the greatest area. The order of role sources is unchanged: model-block votes, then the viewport XRecord, then the assembly-config ordinal. Only local names change, and `i` is still bounds-checked against `ViewportDataList.Count`. A -1 from the slot parser still means "no slot", both in the tally guard `slot >= 0` and in the grouping.

Tests should pin the slot parsing as documented. "GR_VP_A_3_x" with tag "A" gives 2. A different prefix, a missing tag, or an ordinal below 1 gives -1. Prefix matching is case-insensitive. Layouts whose names start with "Sheet_" must still be skipped when choosing a template or first layout. Beyond that, a sync run on a sample drawing should pair and apply views exactly as before. That confirms the rename did not change which block feeds which viewport.